The first parameter of the internal ribbon method that updates the label glow is named `value`. Its doc comment says it means "visual data should be updated", but it actually decides whether the glow is shown. The name and description should match that purpose so callers and maintainers read it correctly.

`UpdateVisualData` returns early when `LabelControl` is null. Otherwise it reads the label's `BitmapEffect` as an `OuterGlowBitmapEffect` and branches on the first boolean. When it is true, it forces `useDarkGlow` off in design mode and creates a glow effect if none exists. So the flag controls glow visibility, not whether anything gets updated at all. The generic name `value` and its misleading summary line hide that, especially next to the clearly named `useDarkGlow`.

I will rename the parameter to `isGlowVisible` and rewrite its `param` tag to say it shows the label glow, leaving the body's behaviour identical. Renaming the method itself would be more disruptive and is not needed. Positional callers need no edits, but any call site using a named argument `value:` probably needs updating, which I still need to check. A test, if any, only needs to confirm that glow presence follows the flag exactly as before.